The UI tests cannot open the school schedule program's main window the way the program itself opens it after sign-in. Tests for that window need a ready-made helper that seeds the same login settings, opens and shows the form, and leaves it usable.

The test helpers class in ssmain.Tests already has helpers that build forms and answer modal dialogs. There is nothing yet for the schedule Form1. That form probably reads the [login] section of ssj.ini when it is constructed: region, school name, hak_sno, sno and aname. So a test has to write those values first, the way login_hak and the user pick would leave them. I write them with IniControl.setIni to ".\\ssj.ini". The name and sno can be passed in, with defaults for a typical student.

The constructor seems to change Environment.CurrentDirectory, because the real program runs inside its data folder. If that change sticks, it would break later tests and relative paths. So I save the directory before construction and put it back afterward, and I don't touch the form itself. Then I Show it and pump DoEvents so the load handlers run. A test should check that the form comes up with the given name and that the current directory is unchanged afterward.